In GenerateRandomNumber, the buffer that feeds the Random seed is named eight_bytes even though it holds only four bytes. The name misleads anyone reading or changing the seeding code. It should have a name that says what the buffer is for, and the method should behave exactly as it does now.

GenerateRandomNumber allocates a four-byte array and fills it with RNGCryptoServiceProvider.GetNonZeroBytes. It then packs the bytes into an int seed, masking the top bit of the first byte with 0x7F so the value stays non-negative, and passes that seed to new Random. The local is called eight_bytes, which contradicts the new byte[4] right beside it. A reader could easily assume a size mismatch or a truncated long. Renaming it to seedBytes describes its role rather than its length, so the name cannot drift out of date again if the size changes.

This is a rename only. The allocation size, the fill call, the mask and the shift order all stay the same, and the seed is computed the same way. The variable is local to the method, so no other code refers to it. A test can stay simple: it should check that results still fall between Min and Max, since randomness rules out comparing exact values.